In the Effects window nothing reacts. Opening it does not tick any effects. The "Load" buttons for FS9 and FSX do nothing, and neither do the "Apply" buttons. The event procedures are there, but no event reaches them. The window should fill itself on opening, and each Load and Apply button should run its handler. Users then get the effect section read and written again, and see the "has been updated" message after applying.

In frm_Effects the handlers frm_Effects_Load, cmd_Load_FS9_Click, cmd_Load_FSX_Click, cmd_Apply_FS9_Click and cmd_Apply_FSX_Click have the right signatures, but none of them carries a Handles clause. Unless something wires them with AddHandler, which I still need to check in the designer part and the rest of the form, they are dead code. That means the load handler never sets Isloading and never calls LoadEffects("P3D"), and the buttons do nothing when clicked. The fix I prefer is to add "Handles Me.Load" and "Handles cmd_X.Click" to each sub. The new forms, frm_LogFiles, frm_SortKeys and frm_DeleteKeys, already wire their events in that style. Adding AddHandler calls in a constructor would work too, but it spreads the wiring out and could double-fire if the designer ever wires the same events.

For Handles to compile, the buttons must be declared WithEvents, probably in the designer partial. I have to confirm that each control name matches exactly. I also need to check that no AddHandler exists anywhere else, since that would make each click run twice. A test should confirm three things. Opening the form runs LoadEffects once, with Isloading set so that chk_CheckedChanged does not pop up the missing-name warning. Each Load button loads its own simulator's effects. Each Apply button writes its section and shows the update message exactly once.